In a two-player game, when one player is killed and returns as a ghost, the other player has no way to bring them back. Interacting with a dead player's ghost should offer a paid Revive option. Paying it should return that player to life at full health.

Right now the button-building method treats another player like any NPC. After the early return, it goes on to relationship codes, arrest and slave-owner checks, and so on. Nothing there covers a ghost player, so interacting with a dead co-op partner offers nothing useful. I'll add an early branch for agents with isPlayer > 0. It offers only "Revive" when the agent is a ghost, priced through determineMoneyCost("Revive"), and then returns. That way a living player gets no NPC buttons either. Whether that price lookup knows "Revive" still needs a check.

On the press side, the generic path sends the remaining buttons to ObjectAction. That has no meaning for reviving, so I'll catch "Revive" there. It calls statusEffects.ReturnFromGhost with healthMax, then StopInteraction as before. The test should kill player 2 and check the ghost state. It should then check that the first button reads "E_Revive - $60", that player 2 comes back at 100 health, and that the payer's money drops to 40.